In the data viewer there are two filter problems. A date column dropped onto the grid is shown as full dates, but unchecking a date in that column's own filter does not keep the rows for the remaining checked dates the way it should. Closing the filter summary bar also fails to clear the active filters and bring the grid back to its unfiltered totals. Both need to work as users expect.

In the operation manager's filter dispatch, a Date fact column goes to ApplyDateFilter only when its DateViewOption is DateValue_FullDate. A date column dropped straight onto the grid probably keeps DateOptionView.None. That means it never reaches the date path, so the selected values are matched some other way and the checked dates are lost. The simplest fix is to also send None to ApplyDateFilter, because an unset view option still means whole dates. I prefer that to forcing a view option on every dropped date column. Separately, the summary's close button should empty the viewer's `_filters` list and refresh the grid.

There should be two viewer tests. The first builds a dim_days table with four dates, drops sold and the sum of amount, and unchecks "2024-01-05 00:00:00". The aggregate ends of the rows should then be exactly 10, 5 and 7. The second adds a region filter, clicks summaryClose inside AndRefreshed, and asserts that `_filters` is empty and that the grid is back to East 45, North 7.5 and West 32.5. I still need to check that the other date view options behave the same as before.